When a SQL login is used, the connection string is built by pasting the user name and password in as raw text. A password containing ';' (or similar characters) breaks the connection string. Credentials should survive intact whatever characters they contain, so that connections with such passwords work.

Today MakeAuthenticationModeParameterWithSqlUser returns "User Id=" + sqlUserName + ";Password=" + sqlUserPassword with nothing escaped. A ';' in the password ends the Password value early, and whatever follows is read as another key or is rejected. Quotes or '=' can also confuse the parser. The existing comment already admits this. I could escape the characters by hand, but the quoting rules are fiddly: which quote character to use, doubling embedded quotes, leading and trailing spaces. DbConnectionStringBuilder already applies the standard rules, so I set "User Id" and "Password" on one and return its ConnectionString. A null name or password would make the builder drop that key, so I coalesce both to string.Empty. That keeps the old behaviour, where concatenating null gave an empty value.

The result is still a fragment that the caller joins with the other parameters. I should check how that joining works, in case the builder's output shape causes trouble there. The builder may also change the case of keys or add quoting where none was needed before. A test should cover a password with ';', '=' and quote characters, parse the full connection string, and confirm the password comes back unchanged. It should also check that a plain password still produces a working string.